When I add a mass-storage driver from a txtsetup.oem file, the wrong driver can be integrated. This happens when one of the [scsi] keys has an empty description, so it is left out of the selection dialog. Picking an entry after that skipped key installs a different driver than the one chosen. The driver that is actually integrated must always be the one the user selected in the list.

Today the code splits the [scsi] section's keys into txt and loops over them. It adds each key's description to r.lB_treiber only when that description is non-empty. After the dialog it reads txt[SelectedIndex] to find the key. That only lines up while no key before the chosen one is skipped. A leading key with an empty name shifts every later index by one, so choosing "Treiber B" picks up key a. The wrong driver, files and hardware IDs then follow from driver_sec. I could also add the skipped keys as blank list entries, or count offsets afterwards. Both are clumsier than recording, at the moment each name is listed, which key it came from. So I keep a parallel ArrayList filled alongside the list box, in the dialog's order, and index that instead. The outdated comment that warned about this mismatch goes too.

The test should write a txtsetup.oem whose first [scsi] key has an empty name and select index 1. It then checks that bdrv (not adrv) lands in txtsetup.sif with the name "Treiber B", that b.sys is copied, and that no error messages appear.